The rack-and-pinion load control no longer compiles: its declarations name the generic load-control interface at a location where that interface no longer lives. The control should build again and still be usable as the load-control interface for the rack-and-pinion entity, with no change to what it does, so the rack-and-pinion load panel keeps working alongside the other load controls.

The Last class for rack and pinion (Ritzel/Zahnstange) implements ILastSteuerelement, IDruckSteuerelement and the generic ILastControl(Of RitzelZahnstange). The generic interface is written as DriveControl.Interfaces.ILastControl on the class line and again on the Implements clauses of SetDefaults and FillDriveControlEntityInstance. The interface now sits in the UI.Last.Controls namespace; the winder control elsewhere is being pointed at NORROVIO.UI.Last.Controls.ILastControl. So the old qualified path no longer resolves, and all three places fail.

This class lives in UI.Last.Controls.RitzelZahnstange, so a bare ILastControl should resolve through the enclosing namespace. That matches how ILastSteuerelement and IDruckSteuerelement are already written here. I could spell out NORROVIO.UI.Last.Controls the way the winder file does, but the short form fits this file's style. I still need to check the file's Imports for any other type named ILastControl that would make the bare name ambiguous. The generic argument, DriveControl.Regelstrecke.Last.RitzelZahnstange.RitzelZahnstange, stays as it is. The method bodies stay untouched: SetDefaults does nothing, and FillDriveControlEntityInstance copies only the mass and the process force. A clean build is the main check. A small test should confirm that the control can be cast to ILastControl(Of RitzelZahnstange), and that filling an entity still writes only mass and process force.